When the AEMP research is restarted mid-run, for example because a different low-frequency tone list is chosen, each carrier gets researched once per tone row already in the table instead of once. The progress total and the tone position are also left over from the earlier run. A restart should research every carrier exactly once with the new tone list, and progress should count to carriers × tones.

Right now the restart path rebuilds InfoCarriers from TableResult. It adds every row that has a frequency, a carrier level and a carrier-noise level, and it does this before ClearWithoutDataRegister drops the duplicate rows. During a run, though, the table already holds one row per tone for each carrier, and every one of them repeats the same F_HF. So a carrier shows up in InfoCarriers as many times as it has tone rows, and the research then walks it again and again. I skip a row whenever InfoCarriers already holds that frequency in Hz (f × 1e6). This keeps the first row's signal and noise and keeps the carrier order. Comparing exact doubles is fine here because all the rows of one carrier come from the same value.

After the list is built I recompute the full progress from it, so the total is carriers × tones for the new tone list. I also reset IndexListLF to zero next to IndexResearchFrequency, so the restart starts from the first tone and not wherever the previous run stopped. UpdateFullProgress probably reads InfoCarriers and the current tone list, but I still need to check that. A test should start with two carriers and a 1/3-octave list, switch to a 1/1-octave list partway through, and then assert two things. First, each carrier ends up with exactly the 1/1-octave tones. Second, FullProgress equals twice that list's length and CurrentProgress matches it.